Several parameter combo boxes choose between a short SI unit list and the full unit list by reading a flag byte from the main board EEPROM. Every load and save path does this with the raw address 4898 typed inline, and the same literal appears in the LANVETIA, M400G2FF and M400G2ISM code. Nothing says what 4898 means, and if the map ever changes, each copy has to be found and fixed by hand. Load and save must read the same byte, so one missed copy breaks the index mapping. The flag address should be defined in one named place that all of them use.

Today each pressure-style combo box handler here calls CUpdateBuffer.GetEepromValueByte with BOARDINDEX.BOARDINDEX_MAIN, the literal 4898 and a default of 0. It then passes the byte to ChannelSetup.MeasurementUnit.CheckFlag. When that check is true, the load path fills the control with items_SI, and the save path maps cb.SelectedIndex through Index2Value_SI. Otherwise both paths use the full list. This file has three such load/save pairs, so six reads of the same address. The M400G2FF and M400G2ISM parameter code repeats the same pattern.

There is no functional bug to fix, but the code is fragile. The comments already warn that load and save must read the same byte, or the selected index is mapped through the wrong list and may go out of range. With a bare number copied across many call sites in several namespaces, that agreement depends on every copy being typed identically. A future change to the main-field layout would have to find them all by text search. The number also tells a reader nothing.

The code already names main board fields through Model.EEPROM_MAINFIELD, so the natural fix is to refer to the SI unit mode address through that enumeration, as an entry like ADDR_SIUNITMODE. I still need to confirm whether such an entry exists and, if not, add it with the value 4898. GetEepromValueByte takes an int address here, so each call site casts the enum member to int, as other main-field reads probably do. I considered two other ways: a helper that wraps the whole flag check, or a constant local to each file. A per-file constant would only move the duplication. A helper would be a larger change than needed and would touch how the LANVETIA and ISM code reach MeasurementUnit through ChannelSetup, while the FF code calls MeasurementUnit directly. Swapping only the address keeps every call otherwise identical, so the behaviour cannot shift.

The main risk is the value itself. If the enum entry is not exactly 4898, every handler quietly reads a different byte. Load and save would still agree with each other, so nothing would crash, but the SI/full list choice would follow unrelated data. So I will check the enumeration value carefully rather than trusting the name. The default argument of 0 and the board index stay as they are, so the behaviour when the byte is missing does not change.

Every site has to move at once: the six reads in this file, the six in the M400G2FF handlers, and the six across the two M400G2ISM files. A half-finished conversion would leave literal and named reads side by side, which is the mixed state this is meant to remove. I will also search the project for any other 4898 used with BOARDINDEX_MAIN, in case more of these handlers exist outside these files. The comment above the first handler here still gives 4898 as the address. It can stay as documentation, as long as it matches the enum value.

A test should pin the enumeration value for the SI unit mode address to 4898, so a later renumbering fails loudly. It should also run a load/save round trip on at least one handler with the flag byte set and then cleared. That checks that the SI list and Index2Value_SI are used in the first case and the full list in the second, and that the saved value matches the selected item.